The debug-build flag on AppState is misspelled as IsDebugModue. The typo shows up in the client's startup log line and in every place the flag is checked. It should be spelled IsDebugMode everywhere, so the log reads correctly and the name is easy to find when searching.

Right now AppState exposes a static readonly bool named IsDebugModue. It is true under the DEBUG symbol and false otherwise. In the client's startup, the name appears twice. It appears in the log message "IsDebugModue: ..." and in the check that sets StreamFactory.TestSettingEnforceUnsecureConnection to true for debug builds. The only real problem is the spelling. Nothing behaves wrongly.

I'm renaming the field itself rather than adding a correctly spelled alias next to the old one. An alias would keep the typo around and leave two names for one value. I'm fixing the log text at the same time, so the output reads "IsDebugMode". Other references to IsDebugModue probably exist elsewhere in the project and still need a search, or the build will break. Anything that parses the startup log for the old label would also need updating. The value logic stays the same, so I only need to check that the code compiles and that the debug-only connection setting is still applied in DEBUG builds and skipped otherwise.